The HUD trainer panel builds its four client slots with its own hand-written instantiate, rename and activate steps. Other UI prefabs go through the shared base-view helper. The trainer slots should be created the same way so they match the rest of the UI and there is one place to maintain.

Right now the loop over the four trainer client slots calls UnityEngine.Object.Instantiate on slot under clients.transform with worldPositionStays false. It then names each copy "TrainerClientSlot_" + i and calls SetActive(true). UIBaseView.InstantiatePrefab already takes a prefab, a parent, a name and a float. I'd rather call that than keep a parallel copy of the same steps here. The loop body collapses to a single call, with 1f as the last argument. What that float means is unclear to me, probably a scale, so I need to check the helper before relying on 1f giving the same result as today.

The main edge case is activation. The current code forces each slot active. I still need to confirm that InstantiatePrefab does the same and parents without keeping world position. Otherwise slots from an inactive prefab would stay hidden or end up offset. A test should pin down four children under clients named TrainerClientSlot_0 to TrainerClientSlot_3, each active, with the same local transform as before.